In the settings dialog, choosing "Benutzerdaten einlesen" and picking a *.Gekko3D_Benutzer file does nothing you can see. The file's registration details (company, customer number, partner number) are not kept, and the "Registrierung" tab's fields for the trading partner stay empty. After a file is imported, those three values should show in the tab. They should also still be there whenever the settings dialog is opened again in the same session, so users can check which registration is active.

Today the button handler opens `openFileDialogBenutzerdatenEinlesen` and, on OK, calls `File.Exists` on the chosen path but throws the result away, so nothing follows from it. Further down there is an XmlReader loop that walks the user-data file and breaks on some condition. This is probably the import routine `ImportUserData`, but the loop never looks at the `Firma`, `Kundennummer` or `Partnernummer` elements. So even where the file gets parsed, the registration values go nowhere, and `TbxNameDesHandelsPartner`, `TbxKundenNummerVomHandelsPartner` and `TbxPartnerNummerVomHandelsPartner` are never filled.

I'll add static fields on `SettingsForm` for the partner name, customer number and partner number, defaulting to empty strings. Because they are static, the values outlive one dialog instance, and other code can read them without holding a form. Inside the reader loop, each of the three elements stores its `ReadInnerXml()` in the matching field. A small helper copies the fields into the three text boxes. The constructor calls it, so a freshly opened dialog shows what was last imported. The button handler calls it again only when the file exists and `ImportUserData` reports success, so a failed import doesn't repaint the tab. I'm keeping the values in memory for now. Saving them in AppSettings would be a bigger step, and nothing here asks for it.

Edge cases: a file that lacks one of the elements leaves that field at its earlier value rather than clearing it, which I should keep in mind. A cancelled dialog must change nothing. A test should import a sample user-data file and check all three fields and text boxes. It should also check that a newly built form shows the stored values and that a failed import leaves them unchanged.